When the last visible feed is hidden, the ticker freezes at once: the labels already on the panel stay stuck in place instead of scrolling off. Showing the feed again should start the ticker moving and bring its label back. The bar should finish emptying itself smoothly before it goes idle, and resume cleanly once something can be shown again.

In MainBar.tickTimer_Tick, the next label is fetched inside a try block. When nothing is left to fetch, the ArgumentOutOfRangeException handler calls tickTimer_i.Stop() and returns. It does this even while labels are still on tickerPanel_i. That is why hiding the only bookmark leaves text frozen mid-panel. I want the handler to stop the timer only when tickerPanel_i.Controls is empty. Otherwise it just returns, so the normal per-tick movement and removal carry the remaining labels off the left edge. Once the last one has gone, a later tick hits the exception with an empty panel and stops the timer. The summary comment on tickTimer_Tick needs updating to describe this.

The existing test case with no bookmark has to keep stopping the timer instead of failing, because its panel is empty. For the test, I reach controller_i and tickTimer_i through reflection. I set Bookmarks.Items[0].Display to false, call ForceFeedsUpdate, and tick until the timer disables, within a bounded loop. Then I assert that the timer is off and the panel has no controls. I set Display back to true and call ForceFeedsUpdate, and the timer should be enabled again, probably through RestartTick. One further tick should put the " --- Shown --- " label on the panel.